The environment check for Robot and Controller conditions does not work as documented. A condition such as "KR C2; KR C3" is meant to allow either version, but an environment with KR C3 is rejected. When the environment has no robot or controller value, the check should report "not matching" rather than misbehave.

Right now the Robot and Controller checks call IsEnvironmentValueEnable with environment.Robot (or environment.Controller) as the semicolon-separated list and this.Robot as the expected value. That is backwards. The comment says the condition on this object lists the allowed versions, so this.Robot has to be the list that gets split and environment.Robot the single value it is compared against. With the order as it is, a multi-value condition like "KR C2; KR C3" is taken as one expected string and never equals a real robot name. Once I swap the arguments, the split list comes from the condition text. Splitting on ';' keeps the space after the separator, so " KR C3" fails the exact comparison. The exact-compare branch therefore needs to trim each entry before lowering it.

Swapping also puts the environment value in the expected position, where the method probably lowercases it. A null environment.Robot or environment.Controller would then probably fail inside the method. So I check for null first: if the condition is set and the environment value is missing, the check returns false. Tests should cover single and multi-value conditions with and without spaces, a non-listed value being rejected, and a null environment value with a non-empty condition returning false.